The DBSync class has small spelling and style blemishes that make it harder to read and search. The summary comment says "Syncronize", the private field holding the web API endpoint is spelled with a doubled "E" ("Eendpoint"), and one line that builds the ZIP archive file list ends with a stray extra semicolon. None of this changes behaviour, but the misspelled field name trips up anyone grepping for "endpoint" and looks sloppy in reviews. Please clean these up so the class reads correctly. Sync behaviour, the error messages and the settings description text should all stay exactly as they are.

The class keeps the web API endpoint in a private string field named mAPIEendpoint. It is read from the WSAPI_Endpoint column when settings load. ExecSync checks it for null or empty before sync and passes it to the APIClient constructor, and the settings-loading code formats it into mSettingsDescr. The spelling is clearly a typo; the neighbouring fields mAPIUsername, mAPIPassword and mAPIDiveBase follow a normal naming pattern. The class summary also misspells "Synchronize". In the archive-building code, the line that appends the log DB path from df.Read("DB3", "ApplMain") ends with ";;". The second semicolon is an empty statement, harmless but noise.

I am renaming the field to mAPIEndpoint rather than adding a correctly named alias or property, because the field is private. Every reference sits inside this class: the emptiness check, the APIClient construction, the assignment from the settings row, and the String.Format argument for mSettingsDescr. Since no other code file changes with this, I am assuming nothing outside the class touches the private field. A quick search of the project for the old spelling is still worth doing in case reflection or generated code refers to it by name, though that seems unlikely. The user-facing text stays the same: "API endpoint undefined; please enter it in Preferences" and the "WSAPI_Endpoint={0}" description never used the misspelled identifier.

Dropping the extra semicolon changes nothing at runtime. I will pad with spaces so the trailing "// log DB" comment still lines up with the "// DB NTL archive" comment on the line above. The string concatenation and the _oRiprDB.Close() call that follows are unchanged.

Edge cases are minimal because this is purely a naming cleanup. The main risk is a missed reference. If the rename is incomplete the compiler will report it, since the old identifier would no longer exist. The column names WSAPI_Endpoint and the others must not be touched, because they match the settings table schema. The COM visibility attribute and class shape stay as they are, so nothing visible outside the class changes.

For testing, a build is the main check. Beyond that, one test should load settings with a known endpoint and confirm it ends up in mSettingsDescr and reaches APIClient. Another should confirm that an empty endpoint still produces the same LastErrorText and WARN log entry.